UpdateManager, the class that drives the launcher's update flow, depends on helpers with meaningless names: classes az, z and t and methods nj, iv and hw. The same name, nj, both opens the update session and closes it, told apart only by whether a URL is passed, so a comment is needed to explain the second call. Anyone reading or changing the update flow has to open every helper to learn what it does. The helpers should have names that say what they do, with no change in behavior.

ApplyUpdatesAsync opens the session with session.nj(info.UpdatesURL), loads the signed file list with manifestLoader.iv(manifestUrl, key), gets the files to fetch from fileChecker.hw(list, progress, launchGame), downloads them, and then calls session.nj() with no argument. In az, the one-argument nj looks up the ServicePoint for the updates URL, saves its ConnectionLimit and raises it for the downloader. The no-argument nj restores the saved limit. Giving one name to two opposite actions is the worst part. A call site only makes sense because of the comment "Called with no URL, unlike the call above." The class names z and t, and the methods iv and hw, are just as unclear.

I will rename by role. az becomes UpdateSession, with OpenAsync(string) and Close(). OpenAsync keeps its Task return and Close stays synchronous, so callers await in exactly the same places and the overload pair becomes two separate methods. z becomes ManifestLoader with LoadAsync. t becomes FileChecker with FindOutdatedAsync, because it returns files that are missing or a different size for Play, plus files whose hash differs for Repair when launchGame is false. Adding wrappers or more comments would leave the unclear names in place, so renaming is cleaner. Bodies, signatures and the field types in UpdateManager change only by name.

The declarations in the helpers' file change along with this one. The tests that call new z().iv(...) and new t().hw(...) need the new names. I should still search the whole project for other uses of az, z, t and their methods before building. Because behavior does not change, the existing tests are what should hold this down: the FileChecker test, where launchGame true reports only "Data/missing.txt" and false also reports "readme.txt", and the download test that loads the manifest through the loader. Both should pass unchanged apart from the names.